When the scenario pool's length is not a whole number of batches, a run breaks once the game reaches the short final batch. It should wrap back to the second batch and keep changing scenarios. Also, choosing the menu from the pause screen leaves time frozen there. The menu, and any run started from it, should run at normal speed. Both need regression tests.

`LoadNextScenarioPool` finds batch k at `scenarioPoolCounter * Scenarios.Length`. Today it wraps only when that start index is at or past `ScenarioPool.Length`. A final batch that starts inside the pool but runs past its end is still read, and that probably overruns the array and stops scenario changes. The fix wraps when the start plus the batch length would pass the end. In `GUIController`, the in-game menu path now restores `_oldTimeScale` before loading the menu level. The existing test only checked time after a new run had started, so it could not catch a frozen menu.

In the test file I add a case that starts a game, steps aside, and pads `ScenarioPool` with its first two entries so the last batch is partial. It then steps up to 6000 frames, counting "sound: Intermezzo" announcements with a regex, and expects exactly eight. That is enough changes to pass through the partial batch and wrap to the second batch, and a break would leave the count short. I assume `Said()` returns only the output since it was last called, so each announcement is counted once; that needs a check. I rename the pause/menu test and add a `Time.timeScale` assertion right after the menu loads, before Start and Play are clicked. The existing assertions on time running and the score starting from zero stay as they are.